When writing user PIN codes or user key serials to the panel fails partway, the panel can be left in programming mode, because nothing switches programming off again after an error. The failure is also silent: the operation controls come back and the cursor resets, but the user gets no message explaining what went wrong. The failed write should leave the panel out of programming mode whenever it was put into it, and the user should see the error text.

Two write routines follow the same pattern. Each builds a Comm, checks the firmware revision, then calls Programmazione_ON_OFF("ON"), performs the writes (ScriviPinCodici plus ScriviUserCodeEnabled in one, ScriviKeyserial, ScriviUserKeyEnabled and ScriviUserKeyAcquisite in the other) and finishes with Programmazione_ON_OFF("OFF"). If any write throws, control goes straight to the catch. The catch re-enables operations through AbilitaDisabilitaOperazioni(0), resets the cursor and returns. It never sends "OFF", so the panel stays in programming, and the exception message is discarded.

In each method I will declare a local programmazioneAttiva before the try and set it right after the "ON" call succeeds. In the catch, if it is set, I will attempt Programmazione_ON_OFF("OFF") inside its own try/catch that swallows any error. The link may already be dead, and a second exception must not keep the UI from being restored. I prefer the flag to an unconditional "OFF" in a finally block. Sending OFF when ON never happened, for example after the firmware check fails, would be a needless exchange, and on the success path the existing OFF call already handles it. After the cleanup I show f.Message in a MessageBox and then run the existing restore and return.

Edge cases: if the "ON" call itself throws, the flag stays false and no OFF is sent. Whether a partial ON can leave the panel in programming mode still needs a look in Comm. A test should force a write to throw after ON and check three things: OFF is sent once, the message is shown, and the controls are re-enabled. It should also check that a failure before ON sends no OFF.